The image panel in the item editor has several small faults. Dragging an image to a later position in the list lands it one slot too far unless it is dropped at the very end. Moving an image down with nothing selected throws. Pressing Enter on an image held as bytes tries to open a meaningless string. When hosted images come back and any entry has no key, stale hosted images are never cleaned out. The file also needs to resolve `ImageType` and the settings object without ambiguity, alongside the other manage-item controls. Each of these should just work.

Start with the reorder in `IDropTarget.Drop`. It removes the dragged item at `DragInfo.SourceIndex` and then decrements `insertIndex` only when it is greater than `Images.Count` after the removal. That catches exactly one case, dropping past the last item, which is the three-image example in the doc comment. Take four images and drag the first one to sit before the third. `InsertIndex` is 2. After the removal the target has moved to index 1, but the count is 3, so there is no decrement and the image goes in one place too far. The right rule is positional: if the source was ahead of the insert point, the insert point shifts up by one. So I test `SourceIndex < insertIndex`. This also covers the end-of-list case, and dropping onto the item's own slot is a no-op. I'll reword the summary comment to match.

The move-down handler computes `selIndex = SelectedIndex + 1` and bails only when `selIndex` is past the end. With no selection `SelectedIndex` is -1, so `selIndex` is 0. The guard passes and `Images[-1]` throws. I'll add an explicit `SelectedIndex < 0` check to the same early return. That is simpler than reworking the index maths.

In `Images_KeyUp`, Enter passes `Source.ToString()` to `ManageData.StartProcess` whatever the source type. For a byte source that string is the array's type name, not a path, so the call fails and ends up in the catch. I'll narrow the `case Key.Enter` with a `when` on `SourceType == ImageSourceTypeCode.String`, so byte images simply don't react to Enter. Making them openable would mean writing them to a temp file, and that is out of scope here.

The hosted-image cleanup keeps an existing image if any incoming entry has a matching `Key` or a null `Key`. The null clause is evaluated per entry but makes `Any` true for every existing image. So a single keyless entry in `images` suppresses all removals. Dropping that clause means only id matches protect a hosted image. I should probably confirm that a null key really never stands for a hosted image that has to be kept.

The rest is name resolution. `ImageType` is visible from `rensatro.Models.Ebay.ItemType` as well as the image model, and the controls in this namespace that work with images refer to `Models.Images.ImageType` explicitly. I'll drop the `ItemType` using and qualify every `ImageType` reference the same way: field, collection, constructor calls, pattern matches, `RotateImage`, and the drag-drop checks. The `using rensatro.Services.SettingsHelper` import goes too. The settings accesses in the delete-all confirmation and both file dialogs become `SettingsHelper.Settings`, resolved through the existing `rensatro.Services` import. I'll also remove the unused Syncfusion grid using. I need to build to be sure nothing else in the file relied on those imports.

Tests should pin these things down. Dragging index 0 to insert index 2 in a four-item list should leave the item at index 1. Dragging the first of three to the end should leave it at index 2. Dragging a later item to an earlier slot should have no decrement. Move-down with no selection should change nothing. Enter on a byte-sourced image should not call `StartProcess`. Refreshing hosted images with one null-keyed entry should still remove hosted images whose ids are absent.